Resolving a reference whose text contains its own placeholder, like "Shout" = "$Echo$!" with "Echo" = "echo $Echo$", never finishes because the inserted text keeps getting expanded again. Each reference should be inserted once, so GetText("Shout") returns "echo $Echo$!". GetText should also honour its doParse argument.

When the substitution loop in ConversationTextManager meets a reference whose value differs from the current key, it fetches the sub-text with GetText(value) and calls text.Replace(repaceKey, subString). That replaces every occurrence at once, and the scan then resumes at searchIndex, the point before the inserted text. If the sub-text itself contains the same placeholder, which happens when "Echo" refers to itself and comes back unexpanded, the scan finds it again, replaces it again, and keeps going. Separately, GetText takes doParse but never passes it to GetTextNoGuarantee, so the flag probably has no effect today. I need to check what that parameter does there.

I'll splice in only the occurrence at startIndex and move searchIndex to just after the inserted text. That text is already resolved, so it must not be scanned again. Later occurrences of the same key are still found by the scan and resolved one at a time. The test should pin "echo $Echo$!" for "Shout", and the existing expectations should still pass.